The plate-data step of the CSRH Word prescriptive report still refers to its plate list type under the report's own CTasks_CSRH_WordPrescriptiveReport.Interfaces namespace. The report data types are moving to the shared BriraTor.Interfaces namespace, and the other report steps (plate results, cross-section properties, hull-girder cross sections) are switching over with it. The plate-data step needs to take and build the plate list under that same namespace. Otherwise it will not line up with its callers and with the report consumer, and the report cannot build or collect plate data per panel.

Three methods in the generated DiagramElements block name the plate list by its full type name, CTasks_CSRH_WordPrescriptiveReport.Interfaces.ListPlateData: Initialise_variables…, Add_new_plate and Add_array_of_plates. The initialiser also constructs a new instance under that name. Each time, the list is passed by ref. For a ref argument the caller's variable has to be exactly the declared type, so a list that now lives in BriraTor.Interfaces fails to bind. If both types existed for a while, they would simply be two distinct types that do not match.

The generated block writes many types with full qualification, so I will keep that style and change the qualifier to BriraTor.Interfaces.ListPlateData. That means the three signatures plus the new expression. A using directive with short names would be more tempting, but the move is partial. In the companion hull-girder file, MinHullGirderSectionReqTable keeps its CTasks_CSRH_WordPrescriptiveReport.Interfaces qualifier while ReportCSProperties moves. Importing both namespaces could therefore make short names ambiguous. Explicit qualification keeps each reference unambiguous.

Add_new_plate also takes PlateData without a namespace. I leave that as it is, but I still need to check that it resolves to the element type that the moved ListPlateData holds. If it resolves to a stale copy, adding it to the list would fail. The diagram's variable declarations for platesArray live outside these methods, probably in the generated definition, and they must switch to the same type or the ref calls break. The loop logic itself does not change. Add_new_plate still advances iPlate, which is what ends the caller's while loop. Add_array_of_plates still hands platesArray.ToArray() to GrTabPlateData.AddGroupEntry under reportPanel.Name. As its comment notes, a panel without plates never gets there and adds no group entry.

The first test is that the whole report project compiles with no references left to the old plate-list type. Beyond that, a run over a panel with several plates should give exactly one group entry, keyed by the panel name, with one entry per plate in order. A panel with no plates should add no entry, and the loop should still finish.